Every two- or three-button message dialog in the form builder (the export/publish errors-and-warnings alert, theme not found, undo, revert to saved, enable payments, preview and the lite-version alert) carries its own copy of the same logic. The left, middle and right buttons answer 1, 2 and 3, and closing the dialog any other way counts as 2 (cancel). These copies can drift apart, and every new dialog has to repeat them. I want this answering behaviour defined once for all such dialogs, so that each one only sets its texts and visible buttons and still answers exactly as it does today.

Today AlertErrorsAndWarnings subscribes, inside InitializeComponent, to Click on buttonLeftAction, buttonMiddleAction and buttonRightAction, and to its own Shown event. On Shown, if the Owner is a FormMain, it sets that form's last response to EWM_CANCEL. The clicks call answer with EWM_EXPORT_SKIP, EWM_CANCEL and EWM_CONTINUE. The class comment already says these are 1, 2 and 3. So this dialog is the same left/middle/right mapping to 1/2/3 with cancel as the default, only written with enum names. The other dialogs do the same with literal numbers, and all of them also focus buttonRightAction on Shown. The problem is this duplication, not a bug in any one dialog.

I plan to give FormBuilderMessageBasic one routine that wires the three buttons and the default response. Each dialog calls it from its constructor right after InitializeComponent, so the buttons already exist. I prefer an explicit call to doing it silently in the base constructor. It keeps the choice visible in each subclass, and it leaves alone any other message dialog whose answers do not follow 1/2/3, which I still need to check. Wiring a click on a hidden button does no harm, so dialogs that hide the left or middle button can use it too. I add "(ErrorsAndWarningMessage)" to the comment on AlertErrorsAndWarnings, because the shared routine only fits this dialog if those enum values really are 1, 2 and 3.

There are edge cases. When the Owner is not a FormMain, no default should be set, as now. Focus needs care: the other dialogs focused the right button on Shown, but AlertErrorsAndWarnings never did, so I need to decide whether the shared routine now gives it that focus. A test should check that each button gives 1, 2 or 3, that closing without a click leaves 2 on the owner, and that AlertErrorsAndWarnings still yields EWM_EXPORT_SKIP, EWM_CANCEL and EWM_CONTINUE.